Forms still set FennotroControl text boxes to the older input kinds: whole-number, decimal, string and "all types". The control's input kinds are being reduced to one numeric kind and one text kind. Every form needs to use the new kinds so the solution builds and fields keep filtering input as before.

In this form, txtName has DataType set to TextType.Integer and txtCode to TextType.AllType. The other forms use String, Integer and Double the same way. Once the enum offers only a numeric kind and a text kind, each of these assignments has to be mapped to one of them. I'm using a mechanical rule. Integer and Double become Number, and String and AllType become Text. That keeps each field on the same side of the numeric/text line it had before. I'm not going to judge each field, even though a numeric txtName is unclear and txtBaudRate or txtDataBits being String looks odd. Reclassifying fields would change behaviour and belongs in a separate task.

The cost is that whole numbers and decimals are no longer told apart. I still need to check whether Number accepts a decimal separator, since former Integer fields like the other forms' txtCode boxes may now allow one. I also want to know whether CheckTextValueString logic depends on the old kinds. AllType turning into Text should accept anything, but that needs confirming too. I'll search every designer file for the old member names so none are left. A check should cover three things: the solution compiles, a former Integer field rejects letters, and a former AllType field accepts mixed input.